When a signed-in player finishes an infinite run, the copy saved to the cloud does not reliably include that run's results. The new high score can reach local storage only after the cloud save has already happened, so the cloud lags a run behind. Also, after cloud data is merged on sign-in, a run played in the same session seems to be counted against the old local values rather than the merged ones. The cloud copy should match local storage once a run's scores are saved, and merged data should be what the next run builds on.

Right now CloudDataStore saves every slot from handleGameEnded, which is subscribed to GameStateBroadcaster.gameFailure. That event fires when the ship fails, which is probably before the end-of-run handling writes the new playerHighScore and related stats through DataManager. So the slot written to the cloud holds the previous high score. I'll subscribe to GameEndManager.endEvent instead and change handleGameEnded to take the Dictionary<GameEndStat, object> that event carries. This event probably fires once the run's stats are worked out and saved, so the cloud copy reflects them. I'd rather not add a second save or a delay after gameFailure. Ordering by the end-of-run event is the honest fix. I still need to check that the end-of-run handling persists scores before it raises the event.

The merge has a second gap. invokeDataLoadSuccess sets the merged map and restores World and Level state, but WorldProgressionManager keeps the sessionCount and totalGeneratedSceneCount it loaded at startup. PlayerBehaviourManager keeps its offsetSinceLastHighScore. A run played after the merge would likely write those stale values back over the merged ones. I'll make restorePersistedParameters and restoreBehaviorParameters public and call both after the merge. I'll also reword the doc comment and the load-fail warning to say what really happens.

For tests, the level test goes on to start an infinite run and die against the StartScene EndPoint. It then asserts that the playerHighScore in storage.json equals the one decoded from cloud/slot0.bin, which shows the score was saved before the cloud save. The cloud test has device B sign in, merge and play a run in one session. B's first reported high score must equal A's. Every count on B must be at least A's. sessionCount must be 2 both locally and in the cloud slot.